The web-services back end does not yet expose what is needed to scope and price a translation job. A client can read and update text segments, but it cannot ask which segments of an asset translation are still untranslated. It cannot get a word count for a segment, break an asset translation down into repetition, perfect-match and fuzzy-band word counts under a given scoping configuration, or price that breakdown with a cost model for a target locale. Job quoting depends on these numbers, so they need to be reachable through the existing manager objects.

Today the asset manager returns a WSAssetTranslation with its textSegments, and each segment exposes source, target, update and history. Nothing reports translation state or size. The scoping manager only lists and fetches configurations, and the cost manager only creates and lists cost models. A caller who wants a quote has to rebuild word counts and fuzzy bands themselves, and their numbers could drift from what the server would compute. I want the server to own these calculations. That means a per-segment source word count, a list of untranslated segments on the translation, and a scope object produced by the scoping manager from an asset translation. When no configuration is passed, the scope should use the default. Otherwise it should use the named one. A cost evaluation should take the scope, a cost model and a locale.

I am adding a separate evaluation entry point that takes a scope rather than changing whatever cost evaluation already exists, so current callers keep working. The word categories must partition the total. In the buttons fixture, 4 repetition words, 4 perfect words and 4 + 3 fuzzy words add up to 15 total words across 4 segments. The fuzzy counts come as one entry per range of the configuration, so their length has to follow the configuration used. The default configuration yields three bands, while the "Job 28 scoping" configuration yields two, [0, 7]. An untranslated segment should stop being listed as soon as a target is saved, after the translation is re-fetched.

The tests should pin down several things. "Read me first." is the only untranslated segment before the update, and none is untranslated afterwards. Its word count is 3. The buttons scope gives the exact counts above under both configurations. The "Per word" model for German (Germany) should total 4·0.05 + 4·0.03 + 4·0.1 + 3·0.2 to six decimal places. The manager interfaces, their implementations and any remote bindings will probably all need the new members.